The magazine type list grid shows rows from Tb_Corp_MagazineType belonging to every corporation, not just the one the user is logged into. Each company should see only its own magazine types, so the list, paging and counts should be limited to the current login's corporation.

Right now the grid query builds WhereString from the optional TypeName filter, which it puts in a like clause after AppGlobal.ChkStr. It then passes that string to BaseGetData.GetList against Tb_Corp_MagazineType. Nothing ties the query to the logged-in corporation, so every company's types come back, and pageCount and dataCount count all of them too. The fix is to add a CorpID condition to WhereString before the call. I'll use Bp.LoginCorpID and run it through AppGlobal.StrToInt, so whatever goes into the SQL is an integer and never raw text.

The clause is added unconditionally, after the TypeName filter. That means it applies whether or not a name filter is given, and it keeps the same " And ..." form as the other conditions. The existing WhereString probably starts with something like "1=1", but that still needs a look. Other actions on this table, such as save, delete and lookups, probably need the same scoping and should be checked too. A test should log in as one corporation and confirm that the grid and its counts include only that corporation's rows, with and without a TypeName filter.